When a report type, for example the audit trail, is scheduled in more than one stage, multi-stage report generation stops at the second occurrence. That stage's section and everything after it are missing. Each stage should get its own section and its own index entry, as the batch report already does.

Right now each report section is recorded in dicReportIndexList under typ.ReportName alone, with the value writer.PageNumber + 1. When the same report type turns up in a second stage, Add throws on the duplicate key. The exception ends the stage loop. The finally block still closes the document, so the output looks finished but is cut short. I could guard the insert with a ContainsKey check or overwrite the entry. Either way, the index would lose the earlier stage's page or point both entries at one page. Building a key that also names the stage fits better. When vStage.Note is "Default" I keep the bare ReportName, so single-stage output doesn't change. Otherwise the key is ReportName plus " - " plus the note, following the batch report's naming.

The later Remove, which drops the entry when previousPage equals currentPage, has to use the same key. Otherwise it would remove the wrong entry or do nothing. One edge case stays open: two non-default stages with the same note would still collide. For the test, I add a second stage named "Night shift" containing AUDITTRAIL_REPORT, then check that the generated PDF contains "Batch started" twice.